Today the main window shows only the embedded browser page. The user's Facebook friends are not shown anywhere in the native window. Each friend should appear as a card with name, picture and "about" text, so friends can be browsed without going through the web page.

Right now the constructor creates a FacebookService, hands it to the browser's ObjectForScripting, and navigates the browser to index.htm, building the path with Path.Combine over the base directory. Nothing native lists friends. The service exposes getfriends(), which I take to return string arrays. Index 1 probably holds the name, index 2 a picture path, and index 3 the about text. That layout is an inference I still need to confirm against the service. I'll loop over the result and, for each friend, fill a uc_Friend card's txtname, img1 and txtAbout, then add the card to pnlFriends.

The picture value may be relative, so I'll build one base Uri from AppDomain.CurrentDomain.BaseDirectory and resolve both the picture paths and index.htm against it. That lets me drop System.IO and add System.Windows.Media.Imaging for BitmapImage. One catch: if the base directory lacks a trailing separator, relative resolution would drop the last folder, so that needs checking. A short or empty array, or a missing image file, would throw in the constructor. The uc_Friend control and pnlFriends in the XAML must exist. A test should check that the card count matches the friends returned and that each field maps correctly.